The FFmpeg pipeline code in the background-removal service refers to `System.Diagnostics.Process` through a file-local alias with an unclear name. The alias adds nothing, makes readers look up what the type actually is, and sits oddly next to `ProcessStartInfo`, which is already used by its plain name. I'd like this file to use the standard process type by its ordinary name everywhere: the decoder and encoder processes, the start helper, the stdout and stderr drain helpers, and the kill helper. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now the file declares `RvmProc` as an alias for `System.Diagnostics.Process`. It uses that alias for the decoder and encoder locals in the frame pipeline, for the return type of `StartProcess` and the `RvmProc.Start(psi)` call inside it, and for the parameters of `DrainStdoutAsync`, `DrainStderrWithCaptureAsync` and `TryKillProcess`. In the same `StartProcess` method, `ProcessStartInfo` is written unqualified. That tells me `System.Diagnostics` is probably already imported at the top of the file, so the alias isn't needed to reach the type. It's just a second name for it, and the name doesn't say what the type is.

The simplest fix is to delete the alias directive and write `Process` wherever `RvmProc` appears. I could instead write `System.Diagnostics.Process` out in full at each use. That would guard against a name clash, but it's noisy, and it would sit oddly beside the unqualified `ProcessStartInfo`. The one real risk is ambiguity. The file also imports `WelvoVan.Services.Matting` and the usual `System.*` namespaces, so I still need to check that nothing in the Matting namespace or this file's own namespace declares a type named `Process`. A clash there would either break the build or quietly bind to the wrong type. If a clash exists, full qualification is the fallback. I also need to confirm the `System.Diagnostics` import really is present, rather than assuming it from `ProcessStartInfo`.

Nothing else should change. The method signatures are private static, and the type behind them is identical, so callers and behaviour are untouched. No new test is really needed for a pure rename. The existing pipeline tests, if there are any, should still pass. A clean build confirms the name resolves to `System.Diagnostics.Process`.